The SQL that moves an AU note without attendance back to editing before a status update is split in two. A separate private constant holds the "not authorized by SEFAZ or the city" condition, and the update statement is glued onto it. Anyone reading the update has to jump to another definition to see its full WHERE clause. I want that statement readable in one place, with exactly the same behaviour.

Today SqlVoltarEdicao builds its UPDATE by concatenating SqlNaoAutorizada. That constant requires an empty ProtAutorizacao, an empty ProtAutorizacaoNFSe and a null DataAutorizacao. The resulting statement sets Status = @status only when idDFiscal matches, Status is 'AU', and none of those authorization markers is present. The helper constant adds indirection without earning it. Its summary comment and the one on SqlVoltarEdicao say nearly the same thing, and the condition belongs to this one statement. I'll fold the condition straight into SqlVoltarEdicao, split across two string literals so the line stays manageable. I'll move the "(protocolo ou data de autorização)" note into the remaining summary so no meaning is lost. I'm keeping the text byte-for-byte equivalent, including the spacing around AND and the trailing "; ", because the statement is probably prefixed to another command.

Before deleting SqlNaoAutorizada I need to confirm nothing else in the class references it. It is private, so a leftover use would show up as a compile error. No parameters change: @status and @idDFiscal stay as they are. A test should pin down that an AU note with no protocol and no authorization date goes back to the requested status. It should also check that a note with either protocol filled, or with DataAutorizacao set, keeps AU, just as before.